A local variable in the date-parsing code is misspelled as "pices". It is harmless at runtime, but it reads badly, trips spell checkers and makes searching for the value awkward. It should get a correctly spelled name while parsing behaves exactly as before.

The parsing code splits the `time` string on spaces into an array named `pices`. It reads indices 2, 1 and 0 as year, month and day, then 3, 4 and 5 as hour, minute and second, and passes them to the `DateTime` constructor. The result then goes through `ToLocalTime`, and the whole thing sits in a try with a bare catch. The only problem is the name. I am renaming it to `pieces` and keeping the index order, the `int.Parse` calls and the exception handling exactly as they are. That way nothing observable changes, and I am leaving any broader cleanup of the parsing logic alone.

The variable is local to this try block, so no other code in this method depends on it. Only this file is changing, but I would still grep for any other use of "pices". Since behaviour should not change, an existing test that parses a sample string is enough. It should check that the same six fields come out and the same local-time conversion happens.